The public ReadToEnd helper on the stock and voucher screens decodes its stream as UTF-8, so any byte of 128 or more, such as a long TLV length byte, comes back altered. It should return exactly one character per byte, matching the QR tag data.

Today ReadToEnd rewinds the stream and wraps it in a StreamReader with default settings. That reader decodes the bytes as UTF-8 and also looks for a byte order mark. A TLV record's length byte of 128 or more, or the UTF-8 bytes of a non-ASCII value, are not read one-to-one, so any caller gets a string that no longer matches the bytes. The tag-appending method avoids this by decoding ms.ToArray() with code page 28591 inline. That leaves two ways of turning the same stream into text, and only one of them is right.

I will give ReadToEnd the Latin-1 encoding (28591) and pass false so byte order marks are not detected. Otherwise a record whose tag and length bytes happen to look like a BOM would lose those bytes. Then the append method can call ReadToEnd, leaving one decoding path. The same helper pair appears in several stock and voucher screens, so each copy needs the same edit. A test should check that a value long enough to need a length byte of 128 or more comes back unchanged, byte for byte. It should also check that ReadToEnd's output matches the earlier inline Latin-1 decoding, including a stream whose first bytes match a BOM pattern.